Reloading or refreshing the print page after the year has been cleared from the session makes the page crash when it reads the missing session value. The page should just print nothing when the year is not there, not throw an error at the user.

Right now the page reads Session["zsnd"] and calls ToString on it straight away, before it builds the print script. The same page flow removes "zsnd" at the end of a load. So a refresh, or any visit that does not set the year again, hits a null and throws. The comment above that read already records this failure. I want to check for a missing value at the very start and return. Then nothing is printed, the report license call is never added to the script, and no query runs with a blank year. I prefer an early return to using an empty default year, because a blank year would probably send a query that matches nothing, or worse.

The sibling print pages do the same read, so they get the same guard. One checks both "tmscj_zsnd" and "tmscj_sql", the other checks "zsnd" at the top of Page_Load. I will update the comments to describe the new behavior. A test should show that a second load after Session.Remove produces an empty response and no exception, and that the first load still prints.